The event providers in this file each pick their COM connection point using an interface ID typed out as a sixteen-byte array, with a comment warning that the byte order must never change. Nobody can tell by reading whether those bytes really match the IGXEvents2 and IGXEvents interfaces they are meant to stand for. If an interface's ID ever changes, these copies silently go stale and event subscription breaks. The interface ID each provider uses should come from the interface declaration itself, so there is one source of truth. The serial-events provider in another file should follow the same approach.

Each provider's Init builds a System.Guid from a literal byte array, passes it by reference to __ConnectionPointContainer.FindConnectionPoint, and stores the result in __ConnectionPoint along with a new, empty __aEventSinkHelpers list. The first provider is for IGXEvents2 and the second for IGXEvents. Only the bytes differ between them. The first one even carries a comment that the Guid byte-array constructor reads the first three fields little-endian, which shows how easy these values are to get wrong. The duplicated magic values are the real problem: they are not tied to the interface types, so a mismatch only shows up at run time as a failed lookup.

I'll get the ID from typeof(IGXEvents2).GUID and typeof(IGXEvents).GUID, and rename the local from info to iid. I could rewrite the bytes with the Guid constructor that takes an int, two shorts and eight bytes, as the serial-events provider currently does. That reads better but is still a second copy of the ID. Reading it from the type keeps the provider in step with the declaration. The same change applies to the serial-events provider with IGXSerialEvents. Its cast on the FindConnectionPoint result is redundant because tmp is already an IConnectionPoint, so I'll drop it. The exception path, the null-means-retry behaviour, and the pairing of connection point and helper list all stay the same.

There is one catch. Type.GUID only returns the intended value if the interface carries a Guid attribute. Without one, the runtime generates an ID and the lookup fails. I still need to check that IGXEvents, IGXEvents2 and IGXSerialEvents each declare their attribute with the value the old literals encoded. A test should assert, for each interface, that typeof(...).GUID equals the Guid built from the old literal. It should also check that a container without that connection point leaves __ConnectionPoint null, so the next add retries.